The object dump prints each component's public fields but leaves out everything declared on Behaviour, while still printing fields that every object inherits from UnityEngine.Object. The new selection scenes need the Behaviour-level state visible in the dump, and the shared base-object fields are just noise on every line.

For each component other than Transform, the dump lists every non-static public field except those whose DeclaringType is Behaviour. This hides state that Behaviour itself declares, probably whether the component is enabled, which matters when checking the new selection screens. Meanwhile, any public field declared on UnityEngine.Object is printed for every component. That is probably something like the name, which the object line already shows.

I'll keep the same single filter and move the excluded declaring type from Behaviour to UnityEngine.Object, rather than adding a list of names to skip. Fields declared on derived types still show, and components that are not Behaviours lose only the base-object fields. I still need to check what Behaviour and Object actually declare in this project. A test should dump a scene such as LevelSelection and assert that Behaviour-level fields appear and Object-level ones don't.